In the request-signing code, the SHA-256 hash of the request body is kept in a variable named `dateKey`, which suggests it relates to the date or signing key. It should have a name that says it is the hashed payload, so readers are not misled. Behaviour must stay the same.

In the signing branch, the code hashes `dataBytes` with `PVA4.Hash(...).Hex()`, stores the result in a local named `dateKey`, and uses it in two places. It goes into the `Constants.HeaderContentSHA256` header, and it is passed to `GenerateAuthorizationHeader` next to `canonicalUri`, `date`, and the built signed-header string. The comment above already says this value is the body hash and that both uses must come from the same bytes. The name contradicts that, and it sits right next to a real `date` argument, so it is easy to think a date-derived key is being passed.

I'll rename the local to `hashedRequestPayload` and update both uses together, so the header value and the signature payload hash still come from the single computed string. This is a pure rename with no change to the hashing, the header name, or the argument order. I expect no other code needs to change because the variable is local. Existing signing tests should pass unchanged. At most, a test could check that the content-SHA256 header equals the payload hash used in the signature.